Two things go wrong in the command protocol's send path. A zero or negative read timeout should come back as InvalidTimeout, not fail in some other way. And when the serial line is gone, the very first send (the seed carriage return) throws out of the method instead of returning ErrorSendingCommand. That can leave the protocol stuck, so later sends, including the asynchronous ones, do not report cleanly.

Right now the send method checks readTimeoutInMs before it calls mutex.WaitOne(), and only then checks Stream.IsOpen. The StreamClosed return already happens while the mutex is held. The InvalidTimeout return does not. Whatever releases the mutex on the way out, probably a finally further down, then runs without owning it. My fix is to take the mutex first so that every early return leaves it in the same state. The same thing goes wrong in the related CLI and firmware-upgrade send methods, and they need the same fix.

The bigger problem is the first send. The seed write, the Thread.Sleep, FlushInputBuffer and the DataReceivedEvent subscription all sit outside the try. Only the real command write is inside it. If the port's line has vanished, the seed WriteString throws straight out. I move that whole block inside the try. In the catch I unsubscribe Stream_DataReceivedEvent, so a failed send does not leave a stale handler attached for the next call. firstSendCommand is already cleared before the seed write, so a second call skips the seed and fails on the command write, which now reports ErrorSendingCommand too.

Tests should cover three things. A zero timeout returns InvalidTimeout. A stream whose device was unplugged after opening gives ErrorSendingCommand on the first call. A following asynchronous send also completes with ErrorSendingCommand instead of hanging.